Packet writers tag their frames from one shared Opcode enum. Client-to-server intents and server-to-client states sit side by side in it, so nothing shows which way a packet travels. The giftcode packets already use separate client and server types, so the codebase is inconsistent. Opcodes should be split by direction, with every packet writer tagging its frame from the enum for its own direction.

Today each Write or WriteHeader in the party packets begins with a byte cast from Opcode. PartyIntent is sent by the client. PartyInvite, PartyRejected, PartyState and PartyApplications are sent by the server. The type records none of that. The giftcode packets use different names again, ClientPacket and ServerPacket. I want two direction-specific enums, ClientOpcode and ServerOpcode, used the same way everywhere. That makes the direction visible at every write site. It also means a client-sent opcode can't end up in a server dispatch table without someone noticing.

I'm choosing new enums over renaming the giftcode pair so the names match across every packet file. In the party file, PartyIntent moves to ClientOpcode and the other four move to ServerOpcode. The fields after the opcode byte stay exactly as they are. The scripture, rename, revive, quiz, quest, pet, mount, mail, notice, escort, handshake and giftcode writers need the same treatment, and a few imports probably become unused along the way. The numeric values must match the old ones, or the wire format changes; if they have to change, the protocol version needs a look. Read-side dispatch probably still switches on the old enum and needs the same split. A test should round-trip each party packet and assert that the first byte equals the expected opcode value.